Several local names in the one-arm bandit screen are unclear or misleading, and that makes the slot logic hard to follow. The flag that holds back the start button says nothing about why. The reel-shuffle index and the tween handle have meaningless names. The match flags for the three reels are numbered in reverse of the item slots they test. The result group variable has a garbled name. I want these renamed to say what they hold, the start-up comment to describe the real condition, and a needless cast dropped. Behaviour must stay exactly the same.

This is a readability pass, so the main risk is changing behaviour by accident. In Start, a boolean is set when MyTeam is non-null and MyTeam.Total <= 0. In that case the start button is disabled, dialog 125 is looked up, and Reset is skipped so that the dialog's close can trigger it. The flag's current name, is_lens_zero, tells a reader nothing about that condition. I'll call it first_game and reword the comment to say "before the team's first game". The wording "no players on the team" is probably wrong, but I still want to check what Total counts before I commit to that phrasing. The condition itself stays exactly as it is.

The match logic in GetSlotGameGroupID is where bad naming does real harm. pos1 tests data.Item3 against result_list[2], and pos3 tests data.Item1 against result_list[0]. The numbers run backwards from the items they check. Because of that, the two-same branch (pos2 && pos3 && Item3 == 0) looks like it checks reels 2 and 3, when it really matches the first two reels with the third slot as a wildcard. I'll rename the flags same3, same2 and same1 so each number matches the item index it tests. The three-match, two-same and first-same branches keep the same order and the same conditions; only the identifiers inside them change. I'll read the rewritten conditions one more time against the old ones, because a swapped name here would quietly change which group wins.

The other renames are mechanical. In the shuffle loop, haha becomes pick. That variable is the random index used both to read final_rand_list and to remove from it, and both uses have to change together. rand_range_end still shrinks by one each pass, so Random.Range(0, rand_range_end) stays within the shrinking list. max_DtaGroup becomes max_group: the null check, the debug log of Item1/Item2/Item3 and the EventPoint read into the "+value%" label all point at it. In OnTweenResultFinish, ower becomes tween; it still holds UITweener.current and deactivates that tween's gameObject.

I'll also remove the explicit (Vector2) cast on panel.clipOffset. If clipOffset is already a Vector2, the cast does nothing. If it turns out to be a Vector3, Unity's implicit conversion to Vector2 keeps the code compiling with the same x and y values. Either way, subtracting the scroll vector from co and assigning it back works as before. I don't plan any wider restructuring, such as pulling the match rules into a helper. That would go beyond a naming cleanup and make review harder.

Before settling on the new names, I need to confirm that pick, same1–same3, max_group and tween don't clash with other locals or fields in their methods. In particular, the class may have members with similar names, and a local could shadow them silently. As far as I can tell nothing outside these methods refers to these locals, so no other code should need to change. I'll still search the project for any string-based reference to them to be sure.

For testing, the job is to lock in unchanged behaviour. A team whose Total is zero should still get a disabled start button and a deferred Reset, while a positive Total should reset right away. For GetSlotGameGroupID, a full three-reel match should still beat a two-reel entry with Item3 of zero, and that should still beat a first-reel-only entry. The winning group's EventPoint should land in the correct side's result label. The shuffle should still place every item from final_rand_list exactly once, and finishing the result tween should still hide its object.